When several SharePoint 2016 client contexts are set up at the same time on different threads, the shared cache of claims helpers is read and updated with no coordination. Two contexts can race when they look up or add an entry, and that can throw or corrupt the dictionary. Concurrent setup should reliably reuse a single helper per site and credential set, with no errors.

The static Cache is a plain Dictionary<string, MsOnlineClaimsHelper> shared by every instance, so contexts for the same Url, UserName and Password reuse one helper and its cookies. When ClaimsHelper is null, the code builds the key with GenerateCacheKey, checks ContainsKey, and then either reads the entry or creates a new helper and calls Add. Nothing guards that check-then-act sequence. Two threads can both miss on the same key, both construct a helper, and the second Add throws because the key already exists. Concurrent writes can also break the Dictionary's internal state. I'll lock on Cache itself and put the whole lookup-or-create inside the lock. Cache is private and static, so the lock object can't be reached from outside. Switching to ConcurrentDictionary.GetOrAdd would mean changing the property's type, and its factory can still run more than once, which would build duplicate helpers. The lock also holds during MsOnlineClaimsHelper construction. That serialises first-time creation across keys, which is probably acceptable because it happens once per key.

The doc comment on Cache should also say that access happens under a lock on it. Any other code that touches Cache still needs a look to confirm it takes the same lock. A test should start many contexts in parallel with identical credentials and check two things: no exception is thrown, and every context ends up with the same ClaimsHelper instance.